The setup for the service step tests cannot be relied on to give the client the test app settings it needs. When the test config file already holds some of these keys, or when the tests run on Mono, the values written for ConfigMode, CryptKey and ClientDataDirectory are sometimes not what ConfigurationManager.AppSettings returns. The client data object then starts without them. Setup should leave all three settings saved and readable every time, and values already in the config should be kept, so the tests behave the same on every runtime.

Setup currently opens the exe configuration and adds each of the three settings only when it is missing. It then saves with ConfigurationSaveMode.Modified and calls RefreshSection("appSettings"). If every key is already present, nothing is touched. Modified mode may then judge the section unchanged, so it is probably not saved in the state the tests expect. On Mono there is a second gap: once AppSettings has been read, RefreshSection seems to reload nothing, so settings saved by the setup can stay invisible to later reads.

For the first gap I keep the existing value when there is one and fall back to the test default otherwise. Then I remove the key and add it back, which marks the section as changed, so the save writes it. Overwriting the values is not an option, since a developer's own settings must survive. After the refresh I check whether ConfigMode can be read through ConfigurationManager.AppSettings. Only if it is still Nothing do I reach by reflection into the static configSystem field and clear its cached cfg instance, so the next read loads the config again. Both GetField lookups use null-conditional access, so a runtime without those fields just skips the step. On the .NET Framework, where the refresh works, the check passes and reflection is never used. I am not certain these private field names hold for every Mono version, so that still needs a check.

A test should show that once setup has run, ConfigMode, CryptKey and ClientDataDirectory can all be read through ConfigurationManager.AppSettings, whether or not the keys were already in the file. It should also show that a value already present in the file is left unchanged.